Across the katana mod, some local variable and constant names say the wrong thing. In the tree-chop target loop, the flag for "close to the hilt" is just called `here`. Rename these so the names match what the values mean and the code reads plainly. Behaviour must not change.

In the tree loop, `here` is true when the flattened offset to the collider has a squared length below `Near`. It also needs the dot product with `ahead` to be above -0.1 and the vertical offset to be within `height`. The comment calls this the hilt test: it admits trunks too close for the swing shape to catch. `here` reveals none of that, so I'll call it `atHilt`. That ties the flag to the comment and makes the later `!atHilt && !Katana.InSwing(...)` guard read plainly. The condition, the `continue`, and the wall-test ordering stay as they are.

This is part of a wider naming pass, so the same cleanup goes elsewhere. In Thunderclap, `mid` is really the line's end in one method and its start in another. `TrailEmitters` is actually a distance ahead of the wielder. Ribbon, mark and stance locals get the same treatment. No logic moves. Tests should simply confirm that the same trees and characters are still hit before and after.